Undoing a backspace or a range delete does not give back the original document when the deleted span crosses inline nodes such as mentions or images, or paragraph marks. After undo, nodes end up in the wrong place, under new ids, or with marks shifted or lost. Redo and further typing then act on the wrong nodes. Undo of such deletes should restore the exact markup and selection, and redo should reapply the delete cleanly.

Right now the inverse of a text delete is a plain InsertTextOp carrying only the deleted string. The insert handler shifts the paragraph's existing annotations past the new text, but the delete had already shrunk or dropped the marks over that span, so the bold and italic ranges come back wrong. The inline-insert and paragraph-split handlers always emit a fresh left text node. When an undo has to put a mention back with no text in front of it, or re-split a merge that followed an inline node, this produces an extra node where the original node with its id should stand. The normalizer also drops empty text nodes without recording any mapping, so positions inside them point at a removed id.

I'll have the delete's inverse capture the paragraph's annotations from the snapshot and have the insert apply them in place of the shifted set. I'll let the inline and split handlers skip the left node when the op's new id names the split node itself. I'll map dropped empty texts to the end of the preceding text. An empty text that starts a run stays, so the caret keeps its anchor. The history tests need to pin down two things. First, a backspace merge after a mention undoes and redoes, and typing into the redone state then lands in the right node. Second, a range delete spanning marks, a mention and an image restores both the markup and the selection exactly.